The tests load user settings by passing a hard-coded program version, 216, and SettingsForm is opened with the same literal. When the application's version moves on, the tests keep pretending to be an old build and can drift from what the real program does. The tests should always use the application's current version. The reflection flags constant named Any is also misleading and should be renamed.

Right now CertificateRun calls UserSettingsHandler.Load(216). The same literal appears in the equipment, penetration, settings, shared-rules and presentation tests, and SettingsForm is constructed with 216 too. The number stands for the program version, so each test exercises settings loading as if it were run by a fixed build. When the version is bumped, the tests probably take a different path through any version-dependent handling than the shipped application does. The application already has ValdanorCpt.ProgramVersion, and referencing it is better than updating a scattered magic number by hand, which is easy to miss in one file. I still need to check that ProgramVersion is accessible from the test project and has the type Load expects.

While I'm in these files, I'm renaming the local const Any to NonPublicInstance. It is only NonPublic | Instance, so the name Any overstates what the flags reach. Both the Get helper and the GetMethod call for ApplyParameterToFieldTest have to use the new name. The test's behaviour should not change: after switching to Certificate2 and probe 9002, lblNewRangeQc should still read "20" and RangePoint should still be 20.